The duration label shows the minutes twice and never pads seconds: 1h02m05s comes out as "62:2:5". It should read as total minutes and two-digit seconds, like "62:05", so track lengths look right and match a normal timer display.

Right now the label is built from `(int)TotalMinutes` followed by `ToString(@"m\:s")`. `TotalMinutes` already folds the hours into the minutes. The TimeSpan pattern then adds its own minutes component, only the part below an hour, and an unpadded seconds component. So the minutes appear twice and the seconds can be a single digit. The comment above the line describes this broken output.

I'll keep `TotalMinutes` for the leading part, because hours should stay folded into minutes. I'll append only `Duration.Value.Seconds` with a `{1:00}` format. Changing the TimeSpan pattern to something like `mm\:ss` would still repeat the minutes and would drop hours past 59 minutes, so that approach doesn't fit. Fractional seconds get truncated, which matches the existing integer cast on minutes. Durations are probably never negative here, so I won't handle sign formatting. The comment needs updating to describe the new output. A test should check that 1h02m05s gives "62:05", 45 seconds gives "0:45", and exactly ten minutes gives "10:00".